When the currency-bar glow overlay ends, only one bar gets told to return to its normal state. With all three bars glowing, the others stay stuck in the glow animation. Every bar that was glowing should go back to normal when the overlay finishes.

Right now there is one shared `animator` variable for all three currency bars (`currencyBarPrefab`, `currencyBarPrefab2`, `currencyBarPrefab3`). During the glow setup it ends up holding the last Animator assigned. So `StopGlow` sends the "Normal" trigger to that single Animator. The existing comment says that with All, this is the hash coin bar. The other bars never get "Normal" and keep glowing.

I could keep a separate Animator variable per bar. But `StopGlow` already has the three bar references, so it is simpler to loop over them and call `GetComponent<Animator>()` on each. A bar may be null, for example when only one bar is shown, and a bar may have no Animator, so both cases are skipped. The assignment to `animator` stays, and only the comment needs correcting.

A test should cover the All case and check that every non-null bar receives "Normal". It should also check that `ignoreTaps` is reset and `complete` is set.